When updating entities in the receiving CRM, the final batch for an entity can fail to send, for example when the target times out. Today that failure is written only to the trace log. The user sees "Finished Updating" and has no sign that the last records for that entity never arrived. A failed final batch should be reported through the normal error log the user watches, just as other errors are, so that missing updates get noticed. This should be covered by a test that forces the final batch to fail.

In UpdateEntities, the batcher is finished inside a try/catch after each entity's records have been queued. When Finish throws, the catch block calls Tools.TracelogWrite with "Error during finish of batcher: " plus the exception message, at EntryType.Error under Tracing.ServerCalls. It then falls through to _logInformation("Finished Updating: " + entity). The comment above the try says the error is only traced and that CurrentOnEntity is not increased for that entity. So the only user-facing message afterwards is the information line, and a lost final batch stays hidden unless someone reads the trace.

The fix is to also pass the same message to _logError in that catch. That routes it through the error callback the Plugin is constructed with, alongside its other error reports. I am keeping the trace write so trace output stays as it is, and I am leaving the control flow alone: the exception is still swallowed, CurrentOnEntity is still not increased, and the loop moves on to the next entity. Rethrowing would look more direct, but it would end the whole update run because of one entity's tail batch, which is a larger change in behaviour than this task needs. I will update the comment to say the error is reported rather than only traced.

To test this I need to capture the error callback. SchemaTests.NewPlugin currently passes a no-op lambda for that constructor slot. I will add an optional WriteError logError parameter there, fall back to the no-op when it is null, and thread the same optional parameter through this class's NewPlugin. Several tests here also set the private _plugInSteps field by reflection to a new PlugInStepCollection built over the ReceivingCrm, and UpdateEntities probably depends on it. Rather than repeat that again, I will move the reflection assignment into NewPlugin, after ReceivingCrm is assigned, and drop the per-test copies. For tests that never touch plug-in steps this should be harmless, but that is worth confirming when they run.

The new test sets up a source that returns a single account for account queries and a target whose Respond always throws a TimeoutException. It sets UpdateEntities to contain only "account", adds a ChangeInformation for that record, and asserts that the captured errors contain a message starting with "Error during finish of batcher". I pass ExceptionBreak as 0 in the configuration, probably so the exception handling while records are queued does not stop the run before Finish is reached. I still need to check how that setting is read.

One edge case: the sends may also fail earlier, before Finish, and be reported through a different error path. Checking with Contains and StartsWith keeps the test tolerant of other errors while still pinning down that the finish failure itself reaches the error log.